When the form forces the velocity-pressure option to qi = qh and disables it, pressing Cancel afterwards restores the earlier selection. The selection and the disabled controls then no longer match. Cancel should keep the forced qi = qh choice so the state stays consistent.

In this else branch the code sets F68Comp_optVelocityPressure[0].IsChecked to true. It then disables both option buttons and F68Comp_txtQiqz. The existing comment notes that this runs after _iVelocityPressure has already been captured. The snapshot still holds the pre-forced index, so Cancel probably restores option 1 even though the controls are locked to the qi = qh case. The user can end up with a selection the form will not let them change back.

The smallest fix is to update the snapshot right after forcing the check, setting _iVelocityPressure to 0 to match index 0. Moving the capture later could also work, but the capture point probably serves other paths, and changing it would affect more than this forced case. I also need to reword the comment so it describes the new behaviour.

A test should open the form with the option previously at index 1. It should trigger this branch, press Cancel, and check that index 0 stays checked. The other branch should still restore the prior selection on Cancel, though that code still needs a look.